In the sign-in calendar cell, two local variables have names that hide what they mean. `disVule` holds the day difference between today and the cell's date. `willChangeColor` is true when the cell has not been greyed out. That makes the make-up signing and greying logic hard to follow and easy to misread. Rename them so the code reads as it behaves, with no change in behaviour.

In the cell setup, `disVule` is `(SigninPopUIPanel.curTime - theTime).Days`. It is positive for past days, zero for today and negative for future days. It feeds `canbu = disVule <= 30` and the branches `disVule > 0` and `disVule == 0`. The name is a misspelling that says nothing, so I'm renaming it `dayDiff`.

`willChangeColor` is also misleading. It starts true and is set false exactly where `BackSprite.color` is set to the 0.882 grey. When it stays true, the 1002/1010 currency icon logic runs. So it really means "this cell was not greyed out", and `notGreyed` states that directly. A name like `showCurrencyIcon` would tie it to one consumer rather than to the state it tracks, so I prefer the state name.

This is a pure rename inside the method. The comparisons, the 30-day limit, the colour values and the branch structure stay exactly as they are. I'm deliberately leaving the existing quirks alone: future days pass the `canbu` test, and `theTime` uses the current year. The existing comments already document them. Because both names are locals, no other code should reference them, though a quick search is cheap.

No new test is strictly needed. If one exists, it should still confirm the same greying and icon visibility for past, today and future cells.